The sample set-up in the business object still tags new samples with the old local SampleSubTypeEnum. Other code is moving to a shared sample-type constant. This code should use that shared constant for the Target sub-type, so that sample kinds have one source of truth across the layers.

Today the code builds a sample row with AddSampleRow. It passes a fresh sequential GUID, then (short) SampleSubTypeEnum.Target as the SampleSubType, then empty spectrum and accord OIDs and an empty name. Elsewhere the code is being moved onto SAMPLE_TYPE from Selratia.Domain.Constants. The business layer, for example, now writes (int)SAMPLE_TYPE.Calculated where it used SampleType.CALCULATED_SAMPLE. I want this file to follow the same pattern. That means importing Selratia.Domain.Constants and casting SAMPLE_TYPE.Target to short, keeping the short cast the column expects.

The main risk is the stored number. If SAMPLE_TYPE.Target does not have the same underlying value as SampleSubTypeEnum.Target, persisted samples and any filtering on SampleSubType would quietly change meaning. I still need to check both enum definitions. I also need to find the remaining uses of SampleSubTypeEnum before deciding whether it can be retired. A test should pin down that a newly created sample carries the same SampleSubType value it carried before.